The colour preview for colour temperature comes out wrong. The colour should move evenly from warm to cool across the whole configured Kelvin range, from minimum to maximum. Right now it is squeezed toward the warm end, and the maximum temperature never reaches the full cool colour. Both conversion paths in this helper have the problem.

Both Kelvin-to-colour routines in this class clamp kelvin to minValue..maxValue. They then compute temperatureRatio as (kelvin - minValue) / maxValue and use it to interpolate from a warm colour of 255,150,50 toward the cool colour. Dividing by maxValue alone is the bug. At kelvin == maxValue the ratio is (max - min) / max, which is below 1 whenever minValue is above zero. So the cool end is never reached and every step is scaled down. The denominator should be the span, maxValue - minValue. That maps minValue to 0 and maxValue to 1, and the interpolation then uses the full range.

The same expression appears twice, so I'll fix both copies the same way. The open edge case is minValue equal to maxValue, which would divide by zero. That would probably give NaN or infinity if these values are doubles, so I should check where the bounds come from. A test should show that the minimum gives the warm colour exactly, the maximum gives the cool colour exactly, and the midpoint gives the halfway blend.